Someone standing at the place where a public scene happens ends up recorded as a distant witness, not an up-close one, because they are also on that place's map. Anyone at the scene's place should count as seeing it up close, whether or not they share the map.

Right now witnesses are marked in two passes. The first loop counts people at the place itself and marks them up close. Then, for a place that isn't private and has a map, the second loop goes over everyone in PeopleOnMap except the organizer and sets s.Witnesses[id] = false. The person at the place is on that map too, so the second pass overwrites their true with false. The existing comment even says so, as though that were meant. That is the bug.

I could reorder the passes, but then the map loop's "first" check would change who gets a SeenNotice. Skipping is simpler. In the map loop I leave out anyone whose entry is already true, using GetValueOrDefault so that people with no entry still go through. That keeps the "first" notice logic unchanged for everyone else, and it should also leave alone anyone an earlier step marked up close. I'll rewrite the comment to match. A test should set up a planned scene at a public place where a main character stands, run through to the next day, and check that Witnesses for that character is true.